The market's buyability answer is currently spread across separate enums. The drag controller checks one of them on the card, and the simulation checks another from DetermineBuyableType. A single shared notion of "can this be bought, and if not, why" is wanted, so that the card drag, the simulated build choices and the market dialog all agree on one answer.

Right now MarketCardDragController gates two things on `_marketCard.Buyability == MarketCard.BuyabilityState.BUYABLE`. One is the press that arms dragging. The other is the steep upward first drag that calls StartBuildingDrag. Meanwhile CitySimulationManager compares DetermineBuyableType against `MarketCard.BUYABLE_TYPE.CAN_BUY`. These are two enums for the same concept. I'm consolidating onto one top-level enum, MarketInfoBuyableType, whose success case is `Buyable` and whose failure cases say why: prerequisite, local cap, global cap, reward cap, or forever max. A top-level type fits better than another nested enum inside MarketCard, because the dialog and the simulation need it without reaching into the card.

In this file I only swap both comparisons to `MarketInfoBuyableType.Buyable`. The rest of each condition stays the same. The scroll view still always gets the press, and FTUE locks, `_allowBuildingDrag` and the empty-container check are unchanged. MarketCard's `Buyability` property probably has to return the new type, and the old nested enums go away. Every other reference needs a look. A test should confirm that only a Buyable card starts a building drag, and that every other reason falls back to tray scrolling.